Saving a case report fails when its Report has no address: an exception is thrown after the Report and CaseReport are already stored, leaving a partial save. Reports without an address should save cleanly. Separately, saved report dates should always end up active.

Right now the save flow stores the Report and the CaseReport, then reads caseReport.Report.ReportAddress and sets its ReportId with no null check. The existing comment even admits that callers must supply an address or this throws. Because the address step runs after earlier inserts, a missing address leaves orphaned Report and CaseReport rows in the offline sync tables. I'd rather make the address optional than push the requirement onto every caller or reorder the whole flow. So I wrap the ReportId assignment, the GetOfflineSyncTable<ReportAddress> lookup and the InsertOrUpdateAsync call in a null guard. The narrative step that follows should probably get the same look.

In the report date helper, a reused or updated record can keep a stale IsInactive value. I set IsInactive to false next to ReportId, DateTypeId and Date, so it applies on both insert and update. RecordDate stays insert-only. Tests should cover a report with a null address saving without throwing and with no address row written. They should also check that an updated date that was inactive comes back active.